In the compass control's marker placement code, the locals that hold the sine and cosine of the marker bearing are named spoiHeading and cpoiHeading. These names are cryptic and read like headings, not trig values. I want them renamed so the math is obvious, with no change in behavior.

The code computes the point-of-interest marker position from poiHeading plus northHeading, converted to radians. It stores the sine in spoiHeading and the cosine in cpoiHeading. It then offsets centerPoint by poiRadius times each value, adding the sine to X and subtracting the cosine from Y, and truncates to int. The "s" and "c" prefixes on "poiHeading" are unclear. They also make the variables look like angles rather than unit-circle components, which is confusing right next to poiHeading itself. I'll rename them to sinPoi and cosPoi and update the one expression that uses them.

The values, the formula and the truncation all stay the same, so there are no new edge cases. Both variables are local to this block. I only need to make sure neither name is used anywhere else in the method. The rename changes no behavior, so no new test is needed. Any existing rendering check of the marker position should pass unchanged.